In the upload dialog, when a check covers more than 100 items, the error grid drops most validation errors. Only an error that happens to land on the refresh throttle is listed, so users can't see what failed. Separately, when the check itself throws on its worker, the dialog still reports the check as complete, fills the progress bar and may offer the passed campaigns for publishing. Every error of a large check should be listed. A check that threw should show its error as the title and offer nothing to publish.

In the error handler, when TotalCount is above 100, the interval is TotalCount / 100 + 1. Only a result where validationCompleteCount is a multiple of that interval reaches the branch that adds the message and refreshes the view. Every other error is counted in the totals, but its message never reaches the grid. The throttle exists to limit redraws of the counts and the bar, not to hide messages. So I keep the throttled branch as it is and add an else path that only calls AddValidateErrorMessage. It goes through base.Invoke when InvokeRequired, because the handler can run off the UI thread. I don't drop the throttle entirely, because that would bring back a redraw per result on large checks.

In ValidateUploadObjectsCompleted the title is always SR.Upload_CheckComplete. SetValidateButtonStatus runs and the bar is forced to full even when e.Error is set. I make the title e.Error.Message when there is an error. In that case I skip SetValidateButtonStatus and the forced full bar, so the bar stays where the check stopped, and I explicitly disable btnPublish. The success and error views are still refreshed, and isValidateComplete and the cancel handling afterwards stay as they are, so closing still works.

Tests: with TotalCount 250, two consecutive errors should add two grid rows. A completion with an InvalidOperationException and one successful campaign should show the exception text in lblCurrentInfo and leave btnPublish disabled. The shared upload info needs resetting around each test.